The service classes in the ErpWeb.Services.Models namespace, beginning with the AgentRole query helpers, need their calls to the entity's static ALL query builder to resolve unambiguously to the model type. An unqualified AgentRole reference inside these methods can bind to the wrong symbol and break the build. The goal is for the project to compile again while the query text and results stay unchanged.

Each GetAllEntries overload builds its query as AgentRole.ALL(where, page, pageSize), optionally appends a filter and value or an orderBy suffix, and passes the result through Utils.V and DTO.AgentRole. The methods live in ErpWeb.Services.Models. The simple name AgentRole is probably now ambiguous here, or binds to the enclosing type or another member instead of the model, so the static ALL call no longer resolves to the intended class. The same pattern appears in the CourierTeam, ItemShipment and NoncorporateDrivingLicenseAttachment helpers, and DTO references elsewhere are being spelled out as ErpWeb.Services.Models.DTO. That suggests a project-wide naming clash rather than a local bug.

I would rather qualify the call sites as Models.AgentRole.ALL than rename types or add using aliases in every file. Qualifying keeps the public surface the same and keeps the edit mechanical. Whether Models resolves to ErpWeb.Services.Models from inside that namespace still needs a look. Only the receiver changes, so the concatenated SQL, including the filter, value and orderBy pieces, should stay byte-identical. A test should build the project and confirm that each overload produces the same query string it produced before.